Several test classes each keep their own private copies of the same small helpers: reading the player's cash off the screen, finding the player entity line, and pulling a field out of an entity line. The airdrop tests also repeat the shop's earn-money loop and the raw key sequence for buying an airdrop, checking only that a matching subtitle appeared somewhere in the output. The copies drift apart; one cash reader already uses a regex while the others use a substring. I want one shared version of each, with the airdrop tests buying through the same path the shop tests use, so a change to the screen format or the shop menu is fixed in one place.

In the airdrop test class, `Field`, `Player` and `Cash` are private static helpers. They are identical to the ones in `ShopTests`. `GameCourseTests` has its own `Cash`, which is regex-based, and it finds the player with an inline `EndsWith(" player")` lookup. `EarnAndBuyAirdrop` copies the `Earn` loop from `ShopTests`: up to 40 rounds of kill, collect and tick until the cash reaches 20000. It then presses Z, NumPad2 three times and NumPad5 twice, and asserts that "[subtitle] ~r~-20000" is somewhere in the whole output. If the shop menu changes order, that hardcoded key sequence silently goes stale. The Contains check could also match a subtitle from an earlier step.

The `Game` test driver already exposes `Entities()`, `Screen()`, `InGroup` and a static `Handle`. The natural home for these helpers is there: `Field` as a static next to `Handle`, and `Player()` and `Cash()` as instance methods, since they read the running game. I'll use the substring form of `Cash`, because the shop and airdrop copies already rely on it. It reads the line starting with "Cash ~g~" and parses from offset 8. The regex version in `GameCourseTests` accepts an optional minus sign. `int.Parse` also handles a leading minus, so that test should be unaffected, though I'll recheck it after switching.

I could instead put the helpers in a shared static utility class. But the helpers are about querying a `Game`, and instance methods make the call sites read as `g.Cash()` and `g.Player()`. That reads better than passing the game into a separate class.

For the airdrop purchase, I'll reuse `ShopTests.Buy` and `ShopTests.Earn` rather than keep a second key script. `Buy` locates the highlighted row by reading the menu, so it does not depend on a fixed starting position. It returns the subtitles from the purchase, which lets the test assert they are exactly "~r~-20000". That is a tighter check than Contains on the whole output. To allow this, `Earn`, `Buy` and the item constants need to become internal. `Earn` also asserts that the target cash was actually reached. That adds a check the airdrop copy lacked, but any failure would show up anyway once the purchase is attempted.

The rest is mechanical. Every `Field(...)` becomes `Game.Field(...)`, `Player(g)` becomes `g.Player()`, and `Cash(g)` becomes `g.Cash()`. This applies across the airdrop drop, loot, powerup-shooting and refund tests, and throughout `ShopTests`. In `GameCourseTests` I'll remove its `Cash` and use `game.Player()` for the spawn-distance check. Each class keeps its own `Jets` helper, because their return types differ: handles in one class, entity lines in the other. Merging them isn't worth it now. The jet-and-crate position comparisons and refund arithmetic stay the same; only the helper calls change.

No new behaviour is under test, so the existing suite is the check. The shop purchase test should still see cash go from 15000 to 1500. The airdrop refund tests should still see cash plus 25000 after expiry or failure. The money-case test should still land on one of its allowed bonuses. If `EarnAndBuyAirdrop` now fails its exact-subtitle assertion, that would mean `Buy` emits extra subtitles during an airdrop purchase. That would need a look rather than loosening the assertion.